The chest animation's Init returns only the scale duration plus the fly duration. The fly actually starts at twice the scale duration, and the panel appears 0.1 s after the fly ends. Callers that wait on the returned time therefore move on before the animation has finished. Init should return the real total run time.

Right now Init returns chestScaleDuration + chestFlyDuration. With the default durations that is 2 seconds, and the doc comment admits the fly starts at 2x the scale duration. So the value falls short of the real sequence in two ways. The first is the extra scale-duration delay before the fly begins. The second is the 0.1 s gap before the panel shows after the fly. Anything that uses this return value to time the next step probably fires early, while the chest is still flying or before the panel is up.

I'll bring the return value in line with the actual schedule, chestScaleDuration * 2 + chestFlyDuration + 0.1f, which gives 3.1 s with the defaults. I'll also rewrite the summary so it explains how that total is built. The 0.1 stays a literal because the tween code uses it that way. If someone later changes that delay, this sum has to change with it. Callers of Init still need a look, in case any of them added their own padding to make up for the short value.

A test should pin down that, with default durations, Init returns 3.1. It should also check that the panel is visible once that much unscaled time has passed. The tweens use SetUpdate(true), so they run on unscaled time even if the game is paused.